The pay-out screen in the POS is hard to read. The payment-method buttons, paging buttons and paid-item details draw white text, but the form background is a near-white light grey. The screen should look like the checkout form under the white theme, with a dark background, white text and buttons that keep a consistent look.

Right now InitializeComponent sets BackColor to 244,246,250, a pale grey, and leaves ForeColor alone. The controller fills the payment-method buttons, page buttons and paid-detail entries with white text, so much of it nearly disappears against that background. The checkout form under the white theme already uses 53,55,64 for this area. I'll use the same dark colour and set ForeColor to White, so child controls that inherit it match what the controller draws. Recolouring every label the controller touches would spread the fix across more code than changing the form's base colours.

The buttons from NewBtnEx currently take whatever BtnEx chooses by default. I'll set ThemeColor to belbebex.pos.ui.ThemeColorEnum.Default explicitly so they keep a stable style on the new background. Labels that set their own ForeColor will not inherit White and still need checking for contrast. A visual check should confirm that the top totals row and the button text read clearly on the dark background.